The registry emulator misbehaves when it is given a store path that contains uppercase letters, such as a file in an "Upper" folder named "Store.dat". It also fails on a bare relative file name. On a case-sensitive filesystem it loses the existing store. Opening a store by its real path, in any case and whether absolute or relative, should find the same data.

Right now the emulator's constructor lowercases the path it is given and keeps the lowercased form. It then takes the directory from that string to make sure the folder exists. On Linux, a store at ".../Upper/Store.dat" becomes ".../upper/store.dat". That points somewhere else, so the existing file is never read. With a bare file name such as "store.dat", Path.GetDirectoryName returns an empty result, so the directory step has nothing to work with. I'll keep the path exactly as the caller gave it. For the directory check I'll resolve it through Path.GetFullPath, so relative names work against the current directory. I won't try to normalise case some other way, because the filesystem decides what case means.

The existing store test already writes and reopens a store. I'll extend it: copy that file into an uppercase-named folder, then open it both by that absolute path and by its bare file name after switching the current directory. Both should read "hello" from SOFTWARE\torneTec\Test. The test must restore the original working directory in a finally block so other tests aren't affected.